Turning a shell folder object into an item does not work reliably. The code relies on a shell item object that can be initialized from a folder, and when that is unavailable it returns null. Any folder object should give the item for that folder, with the noFolder choice still respected.

Right now the method casts the input to IShellFolder. It then creates a ShellUtilities.ShellItem, casts that to IInitializeWithFolder, initializes it with the folder and passes the result to FromNativeObject. That path depends on the shell item object implementing folder initialization. If the cast fails it returns null, so this is probably where folders come back empty. The shell can already give the folder's own id list, read from its IPersistFolder2, through SHGetIDListFromObject. The file already builds items from id lists with FromIDList and FromIDListNoFolder, so I route through those and honour noFolder the same way.

If SHGetIDListFromObject reports an error I return null, which matches the other failure paths. I own the pidl, so I free it with Marshal.FreeCoTaskMem in a finally block. I pass false to the id-list helpers, which probably tells them not to take ownership, and I still need to confirm that. A test should check that a real folder object, such as the desktop, gives an item that matches the same folder built another way, in both noFolder modes. It should also check that a non-folder input still returns null.